The wizard page view models log errors through different tracer categories. Depending on the page, they use MAC_TABLE_GUI, OMGuiRevitalyzed, UI_OTHER, NTU, Wiz, Search or GuiLogger. The severity names also vary, for example ERROR, ERRORS and Error. Because of this, wizard GUI failures are scattered across unrelated trace channels and are hard to filter or find. All wizard GUI logging should go to one GUI tracer and use consistent severity level names.

In WizardSelectPortViewModel, four places log to KnownTracer.MAC_TABLE_GUI: the OnDispose catch, the two failed wizard steps (RetrieveStaticMacTableEnabledServices and RetrieveAvailablePortsForProbedService), and the InitGraphModel exception handler. The Logging.Write calls also use TracingLevel.ERROR. Sibling wizard pages make the same kind of calls against other categories. MAC_TABLE_GUI is a leftover from a page-specific tracer and says nothing about the wizard as such. Some pages use uppercase level names like ERROR, ERRORS and INFO, while the sticky-MAC page already uses TracingLevel.Error. I want each of these calls to use KnownTracer.GUI together with the Error or Information level. I could keep the per-page tracers and add filtering on top, but one category is simpler for anyone reading the logs.

The message strings and format arguments stay as they are. Only the tracer and the level change. If I rename only one page, the mess remains, so the other wizard page view models need the same treatment. Other files probably still use the old tracer names and uppercase level members, so I should check whether those values are still needed elsewhere before anyone considers deleting them. A test should check that a failed step result, a dispose exception and an InitGraphModel exception each produce an entry under the GUI tracer at the Error level, with the message text unchanged.